In the purchase order page setup, the three default lookups (the user id and tax code from the order header, and the tax rate from the company record) store their query results in local variables named objAdu1, objAdu2 and objAdu3. These names say nothing about what each variable holds, so readers have to trace every query to follow the block. Please give each variable a name that reflects its value. This should be a readability-only change, with no change in behaviour.

The block runs three scalar queries one after another. The first reads userid from pororderh for the current compid with an empty hid. The second reads codetx from the same table. The third reads taxrad from comp. Each result goes into an object variable. When the result is not DBNull, it is copied into userid.iValue, codetx.iValue, or taxrate.iValue (the tax rate through Convert.ToDecimal and ToString). The variable is then set to null and the provider is disposed. The only problem is that the names objAdu1, objAdu2 and objAdu3 are unclear and numbered. Because the three blocks look almost the same, it is easy to mix them up when editing.

I will rename the three variables to objUser, objCodetx and objTaxrate so each one matches its field. I am not pulling the three blocks into a shared helper, even though the repetition suggests one. The tax rate block converts its result differently from the other two, and a refactor would turn a pure rename into a logic change I would then have to verify. The queries, the SqlEscape calls, the DBNull checks, the casts and the Dispose calls all stay exactly as they are.

These are local variables, so nothing outside this method can depend on the names. I only need to change every use inside each block consistently, or the build will fail. A stale reference could also point a variable at the wrong query's result, which the compiler would not catch if the old name were still declared nearby. No new test is needed for this. A quick check that the page still fills the user id, tax code and tax rate defaults the same way as before is enough.